The news page's action is named NewsDetail, while the canonical link it sets in ViewBag.url points to /Home/News/{cul}. It should answer at News. When the shared "News" cache is cold, it also loads only the first page of stories, so the list it caches is partial for every culture and every page reading that key. The news list should come from all stories and be ordered by story date.

Today NewsDetail checks _cache["News"]. On a miss it calls GetRelaxStoryDataContracts(1) and caches the result if it is non-empty. It then filters for active Entertainment or Culture stories in the session's language, orders them by OrderDate and takes DefaultPageSize. The "News" key is also read by the hot-news home action and by StoryDetail, and those now fill it from _storyController.GetStoryDataContracts(). If this action warms the cache first, everyone gets just page one, and StoryDetail can miss stories that exist. So a miss here should load the full set the same way, through GetStoryDataContracts().ToList(). A separate key or a bigger page would still leave the entry's contents depending on which page filled it first.

I'm renaming the action to News to match ViewBag.url. Any links or routes still using NewsDetail probably need a look. I'm also ordering by Date, the field the sibling actions now sort on. The rule that an empty result is not cached stays as it is. A test should check that a cold cache ends up holding every story, that only the Active == 1 Entertainment or Culture stories in the session language are shown, newest Date first, capped at DefaultPageSize, and that an empty load leaves the cache unset.